When a user types values into a form and then sets its status to "Checked", the viewer closes because that status ends the form. The typed values should be saved as it closes, so they reappear when the form is reopened rather than being lost.

The Android test taps `SaveCommand` on `FormViewerChangeFormStatusViewModel` with the status "Checked". It then waits for `ProcessDetailContentPage` to show a Label reading "Checked" and taps `ShowFormCommand`. Finally it expects `FormViewerContentPage` to show exactly two `InputView`s whose text is "Formwork checked" or "90". The values can only be there if the status change that closes the viewer also stores what was typed. The real fix is probably in the form viewer's close or status-change path, which still needs a look: closing through "Checked" must save the inputs before the viewer goes away, instead of only when the user saves explicitly.

In this test the flow and assertions stay the same. The one edit is to the comment, so it says the reopened values were "saved as it closed". A reader should see that this is the behaviour being pinned down, not just that the values happen to be there. The check on those two typed values is what guards against losing unsaved input when the status change closes the viewer.